Resource handling in the engine depends on bare numbers. The count 12 is repeated in every loop over resources, and positions such as 0, 5 or 11 stand for food, workers or Claire with nothing to say which is which. If a resource is added or the order changes, every one of these spots has to be found and edited by hand, and one missed spot silently corrupts amounts or worker checks. I want every loop bound and every resource position tied to a single named definition of the resource kinds. Behaviour must stay exactly as it is today.

Today ResourcesAmount keeps a plain int array of length 12. The copy constructor, Clear, IsEnoughResources, AddResources, the decrease method and ResetAllButWorkers all loop from 0 to 12. The named properties read and write fixed slots: food 0, wood 1, stone 2, gem 3, map 4, worker 5, fireman 6, wizard 7, humorist 8 and claire 11. The worker checks are also written as lists of raw indices. When ignoreWorkers is set, IsEnoughResources skips 5, 6, 7, 8 and 11. ResetAllButWorkers keeps 5, 6, 7 and 8 and resets everything else, so Claire is reset there. That mismatch is something I keep as it is for now and flag for a separate look.

The problem is not a wrong result but fragility. The meaning of each slot is spread across many literals, and the count 12 also appears in other files that walk resource amounts. These include the missing-resources display, the give/need panel and the resource effect spawner. Adding a resource, or simply reading the code, means knowing the whole table by heart.

I tie everything to the ResourceType enumeration. I cast each member to int to use it as an index, and Res_MaxIndex serves as both the array size and the loop bound. I considered using resources.Length for the loops, which would remove the repeated bound inside this class. It would not help the other files, though, since they index through the indexer and would still need a shared count, and it does nothing for the meaningless slot numbers. I also considered swapping the array for a dictionary keyed by the enum. That would change iteration, the indexer's contract and allocation patterns for no current gain, so I keep the array and only replace the literals. Casting at each use is a bit noisy, but it keeps the int indexer that callers already use unchanged.

The values carry the whole correctness of this change. For it to be behaviour-preserving, Res_Food through Res_Humorist must map to 0 through 8 exactly as the properties do now, Res_Claire must be 11, and Res_MaxIndex must be 12. Slots 9 and 10 are not named by any property here, so whatever enum members sit there must keep the array at twelve entries. I still need to check the enum definition carefully before relying on it, including that Res_MaxIndex is the last member and not a real resource. Anything that serializes these arrays or sizes them independently should probably be looked at too.

The other loops that hard-code 12 get the same bound. While I am in those files, I tidy two small things. I drop the redundant cast after FindObjectOfType<tk2dCamera>. I also collapse the roundabout string building for the falling-resource effect into a plain "-" plus the value. Neither changes behaviour. Any remaining literal 12 or raw resource index elsewhere in the project still needs a search.

A test should pin the mapping. For each property, it should set a value and check that the indexer at the matching enum position returns it. It should check that a fresh amount has Res_MaxIndex entries, all zero after Clear, and that the copy constructor copies every slot. It should check that IsEnoughResources with ignoreWorkers passes when only worker, wizard, fireman, humorist or claire fall short, and fails otherwise. It should also check that ResetAllButWorkers keeps the four worker kinds and resets the rest, Claire included, exactly as today.